When a stage's offer panel opens, the stage's "lower the difficulty" card never appears at its spot on the panel, even though the offer data names the card text, price and degree. Players should see that card, be able to tap it to buy a lower difficulty for the current stage, and get that lower degree only when the purchase is actually paid.

Today, in the branch where the push item is shown, CommonPushPanel hides the VIP and empty objects and calls ShowPushItemUI. That path handles the item, price and buttons. The panel already has a cardPos transform and pushMessage already has cardDes, but nothing places a card there. PushItem also never copies priceId, cardDes or the degree onto the PushMessage it builds, so the panel has no data to use. I'll add a levelDegree field to PushMessage and have PushItem fill priceId, cardDes and levelDegree. In the panel, right after ShowPushItemUI, I'll build the card from ModelLevelManager's card prefab under cardPos. Its Text gets the localized cardDes, and its Button buys through PayTools.BuyItem with the 关卡难度降低 special item id and the message's priceId. The panel may be shown again, so any previous card object is destroyed first, and an empty cardDes means no card is built.

I read the degree into a local before the purchase starts. A later refresh could replace pushMessage before the callback runs, and the local keeps the degree the player actually tapped. BuyCurLvelDegree is called only when the callback result is true. A test should open a stage and check the card text. It should tap the card with payment failing and confirm the degree is not bought and no UI_LevelDegreeBuyEvent fires. Then it should set paidForTests, tap again, and confirm exactly one buy event and IsCurLevelDegreeBuyed.